Simulated clicks in the test host reach buttons even when a dialog, tip or the black loading front covers them, so flow tests pass through screens a real player could not. Clicks should be taken only by whatever is actually on top. The flow tests must then close each dialog and tip that a player really meets on the way.

Right now the Player helper in these flow tests types a name, confirms formCreatePlayer and moves on. OnTheMapAtLevel clicks btPlay and expects the map. Both work only because covered buttons still answer clicks. Once the host gives clicks to the topmost thing, each overlay on the real path has to be closed. After creating a player the game-mode form opens, so Player has to click formGameMode/Ok. On the way to the map, the story dialogue for the first unlocked level and then the map help tip stand in front, so I skip BoxDialog and confirm formHelpMap. I click the same controls a player would rather than poking state to hide them, so the tests keep following the real flow.

The paywall case is harder. The map's OnDisable kills every tween, and that probably includes the loading screen's fade-out of BlackFront. Now that BlackFront is stretched over the whole screen, it takes every click until the paywall fades it out as it starts. If it is still active, I fade it out myself and wait briefly, and only then click btBuy. Whether the map should stop killing that tween still needs a look. The tests should pin down that each expected dialog appears and that the scene is still correct after it is closed.